This file's using list carries namespace imports that nothing in the file references: the SQLWorkload console, the Concurrent and Framework business namespaces, Tuning, and the XtraGrid localization. They clutter the header and suggest dependencies the file doesn't have. Trim them without changing behaviour.

The file imports five namespaces that nothing in its body appears to use: ZenmeMex.SQLSvr.Console.SQLWorkload, ZenmeMex.SQLSvr.Business.Common.Concurrent, ZenmeMex.SQLSvr.Business.Common.Framework, ZenmeMex.SQLSvr.Common.Business.Tuning and DevExpress.XtraGrid.Localization. Leftover using directives like these hide the file's real dependencies. They can also raise the odds of an ambiguous type name between similarly named namespaces, such as ZenmeMex.Common.Business.Concurrent and the SQLSvr Concurrent one. I am removing only those lines. I am keeping ZenmeMex.Common.Business.Concurrent and the XtraBars and XtraTreeList localization imports, which the code probably still relies on.

The main risk is a type or extension method that silently comes from one of the removed namespaces. That would show up as a compile error, so a clean build is the check that matters. No runtime test is needed because no logic changes. The same import cleanup happens in sibling SQLLab files, so each one needs its own build pass.